In the reward-button callback of NewManPage, the values read from the server response are held in locals named arg and arg2. Those names say nothing about what they hold, so anyone reading it has to trace them back to their JSON keys. They should be named after the fields they carry. This brings the page in line with the naming cleanup going on across the UI pages.

Right now the callback turns the token into a JObject. It reads "redDiamond" as an int into arg and "diamondTotal" as a long into arg2. It then passes arg to DoubleRewardCtrl.Show(2, …) and broadcasts arg2 through MSG_SetDiamondUI. The generic names hide which value goes where. A swap between the double-reward amount and the total would be easy to miss in review. I'm renaming the two locals redDiamond and diamondTotal, after their JSON keys, the same way NextLevelPage now uses diamondTotal and diamond. I'm not wrapping the reads in a helper, since this is meant to be a pure rename.

Behaviour stays the same. The types, the order of reads, the Show call with 2 and the broadcast are all unchanged. The existing comment still holds: if either key is missing, ToObject fails before the UI updates, and I'm not changing that. No other code refers to these locals. A test, if any, should check that Show gets the redDiamond value and the broadcast carries diamondTotal.